When I load a save or walk into my house, shop or farm, the decor I set in the furniture editor doesn't appear. Wallpaper and other coverings only show if the editor re-applies them. Each of these scenes should show the player's saved decor as soon as it loads.

WorldItemManager already has RenderPlayerHouse, RenderPlayerHouseInterior and RenderPlayerShopInterior, which paint decor such as outerWalls from the building templates. Nothing in the scene-load path calls them, though. GameManager.BeginLoadScene places the player, instances ooblets and stocks the shelves, then starts the game, so a freshly loaded scene keeps its default look. I'll add one entry point that takes the SceneTag and picks the right renderer. The house interior uses playerHouse, the shop interior has its own method, and both playerFarm and playerFarmExpansion get the house exterior. Any other scene does nothing. BeginLoadScene calls it right after StockShelves, so the scene's renderers already exist. Keeping the branching in WorldItemManager stops GameManager from knowing about decor.

A test should set a wallpaper on playerHouse and create a "wallpaperB" MeshRenderer when the scene loads. It then goes to playerHouse and checks that the last material takes the wallpaper's colour.